The checkbox setup code that assigns sorting orders to its label text, the four outlines and the shadow ends every statement with a doubled semicolon. The code compiles, but the stray empty statements are noise and may draw analyzer warnings. I want these lines tidied to single semicolons, with the draw order left as it is: text at 11, outlines and shadow at 10.

Right now the Checkbox method that activates Selected goes on to set the sortingOrder of the "Text" MeshRenderer to 11. It then sets its children "Outline1" through "Outline4" and "Shadow" to 10. Each of these six assignments ends in ";;". The second semicolon is an empty statement, so it has no effect at run time. It is still sloppy, and some analyzers flag it. The fix is to drop the extra semicolon on each line and change nothing else.

I could also cache transform.Find("Text") in a local and stop repeating the lookup. That would be a real refactor, though, and I want this pass to stay purely cosmetic. The same goes for the BonusGame cleanup running alongside, which only strips redundant parentheses and a redundant .transform hop. Behaviour must stay identical. The sorting values 11 and 10 and the child names keep their current form. A play-mode check should confirm that the checkbox text still renders above its outlines and shadow.